When the group details menu is reopened for a different group, it keeps showing the previous group's members, mute state and other data. This happens because it only loads on its first appearance. Each time the menu is set up for a group, it should show that group's current details.

The menu caches state in fields such as _group, _self, _muted, _rows and _memberIds. It loads data only in Start(), which runs FetchEnum(). Start runs once per component instance. The menu object is probably reused, so later setup calls reset _onMuteChanged, _isDirect and _directTitle but never trigger a new fetch. The UI therefore stays populated with the first group's data. I'll track whether Start has already run. On setup after that point, I clear _group and hide the mute toggle so stale state isn't usable while loading, then start FetchEnum again.

I start that coroutine on AppManager.instance.menuManager rather than on this component. The menu may be inactive when setup runs, and StartCoroutine on an inactive object fails. Before Start, setup doesn't fetch, so there is no double load. A test should open group A, then group B, and check that B's members and mute state appear. It should also check that a first open fetches exactly once.